Pressing Double in JJ1 misbehaves when one seat would go over the stake limit. If a seat's doubled stake is over 10000, the seats doubled before it already show the doubled stakes, but the balance and the in-play amount are not charged for them. The screen and the money then disagree. The wanted behaviour is that only the seat that would pass the limit keeps its current stake. Every other seat is doubled and charged as normal, and the player still sees the max-limit message.

Inside the double loop, each seat's stake is doubled into newChip. Today, when newChip is over 10000, the code throws MaxLimitReachedException. That exception ends the whole loop at once. Seats that come earlier in the loop have already had their doubled stakes written to the screen. The later charging of the balance and inPlay never runs, so the player gets doubled stakes for free. Seats after the failing one are never looked at.

The loop already has an invalid flag, and the `if (!invalid)` block only applies the doubled stake when the flag is clear. So for a stake over the limit I set invalid to true instead of throwing. That one seat is skipped and the loop goes on, which keeps the per-seat handling in the place the code already uses for it. I could instead wrap the throw and undo the seats already doubled. That would make the result all or nothing, but the player still loses valid doubles just because one seat is too large. The seat-by-seat rule is both simpler and kinder to the player. MAX_LIMIT_REACHED must still reach txtMsg when the exception is gone. I need to check where that message is set now, and whether invalid is reset for each seat, so that one large seat does not block the seats after it.

The test first wins a round, so the balance can cover two large stakes. It then sets seat 00 to 10 and seat 21 to 6000, and presses Double. The test pins down three things: the message reads MAX_LIMIT_REACHED, txtInPlay is 6020, and the balance drops by exactly 10.